In the field lookup, the local flag that records whether a type carries one of the target attributes is named `addedValueType`. That name says nothing about what the flag means and misleads anyone reading the caching logic. It should describe its real meaning, and behaviour should stay exactly the same.

The lookup first tries `serializableFieldsByType`. On a miss it gets the type's fields using the binding flags from `includePrivateFields`. It then loops over `targetAttributes`, and if `type.IsDefined(attribute, true)` holds for any of them it sets a flag and breaks. When the flag is set, the full field array is cached and returned; otherwise the else branch runs. The flag is called `addedValueType`, but nothing is added and value types play no part. It only means "this type carries a target attribute, so every field is taken", which the comment above the check already says.

I'm only renaming the local to `typeHasTargetAttribute` at its three uses. That is the name the comment implies, and it reads correctly inside the `if`. Control flow, the break, and the caching stay the same. Because behaviour doesn't change, no new test is needed. Existing serialization tests should still pass, and a quick compile confirms no use was missed.